Marking a member as ignored on one type also silently ignores the same-named member on any unrelated type that happens to share the short class name but lives in another namespace. Ignores should apply only to the exact type they were registered for. Separately, types flagged as pseudo-dynamic are still being picked up during type scanning and should be skipped like interfaces and delegates.

Right now AddIgnore and IsIgnored both build their lookup key from DeclaringType.Name plus the member name. That short name drops the namespace, so two classes called the same thing in different namespaces collide in _processed, and ignoring Foo.Bar in one namespace makes IsIgnored return true for Foo.Bar in another. The doc comment even states this sharing. Switching both call sites to FullName keeps the entries separate. Both places have to change together, or registrations and lookups would stop matching. The comment on _processed needs updating too. One thing I want to check is generic or otherwise unusual types, where FullName can be null. Whether CreateTypeMemberKey copes with a null first argument still needs a look.

In the scanning loop, interfaces and subclasses of Delegate are already skipped with continue before the parameterless-constructor check. Types carrying PseudoDynamicAttribute, inherited attributes included, should be skipped the same way. Tests should cover two same-named types in different namespaces, where ignoring one leaves the other unignored, and a PseudoDynamic-attributed type (and a subclass of one) staying out of the scan.